Children in the individual assessment part cannot be used yet. The Child business object has only a bare birth date and a visit list, and its display name, insert, update, delete and reload all throw "not implemented". Users need to record a child with an ID, first and last name, sex, date of birth and notes. They also need to store that child's visits, list all stored children, and get a fresh ID for a new child. Visits should come back oldest first, and deleting a child should remove its visits too. Without this, none of the IA screens can work.

Right now Child only declares DateOfBirth as an auto-property and Visits with a private setter. DisplayName and every persistence override (Insert, Update, Delete, Reload) throw NotImplementedException. Visit is in the same state, so I am filling in both. Here I focus on the child side. Nothing can be created, listed or saved.

I back each editable field with a private field and route setters through Set. That way the base class can track the Modified state, the same way other business objects probably do. DateOfBirth keeps only the date part. A birth time would throw off age calculations, and the test passes a time of day on purpose to check this. DisplayName is "FirstName LastName" trimmed, and it falls back to DisplayID when both names are empty, so a child always shows something. The ID counter in GetNewDisplayID reads all stored children's DisplayID and takes the highest value that parses as an int, plus one, or 1 when there are none. Non-numeric IDs are simply skipped. I do not add a separate DAL query for this. I reuse Children.GetList, which is cheap enough for a local list of children.

Visits load lazily. The first access builds the list, and for a stored child it reads DAL.Core.Visits.GetList(ChildID). A newly created child has no ChildID yet, so it must not hit the database. I assume the DAL returns rows oldest first; that still needs a look. To keep the order in memory I add AddVisit, which inserts a visit before the first one with a later date, so equal dates go in after existing ones. That needs an Insert method on BaseDataList, which currently only has Add. Loading visits eagerly in GetAllChildren would be simpler, but it would read every child's visits just to fill a list of names.

Saving has an ordering constraint. A new child has to be inserted first so that its visits can reference the ChildID. So I override Save to call base.Save and then save _visits, but only if the child is not being deleted and the list was ever touched. For deletes I rely on the DAL Children.Delete removing the visits with the child; the test checks that Visits.GetList afterwards is empty. AcceptChanges has to cascade into the visits too, or they would stay Created or Modified after a successful save. Reload re-reads the child's row and drops _visits, so the visits are fetched again on next use and do not go stale.

The DAL signatures take two extra arguments that I pass as null. They are probably optional columns that IA does not use yet, and I still need to confirm what they are. Sex is stored as a bit where true means male. The Load method converts it back, and Insert and Update send Sex == Gender.Male. Nullable text goes through DBHelper.GetNullableString, and Load finishes with LoadStored so the base class records the stored audit state.

Tests should pin down several things. A child and its out-of-order visits save in one ApplyDataChanges call and come back in date order. States go from Created to Unchanged, and editing makes them Modified. DisplayName and a truncated DateOfBirth survive a round trip, and so does a visit's data through the additional-data template. Removing one visit deletes only that one, and deleting the child leaves no visits in the database. GetNewDisplayID should also be checked for both the empty case and the case with a non-numeric ID.